The permission catalogue has drifted: the same right goes by several names across the app. Cost visibility is called ViewCosts, CostsViewEp or ProductSeeCost, and commission visibility is ViewCommissions, ViewMoney, TelecomCommissions or TelecomSeeAllCommissions, depending on the file. A profile granted one spelling can be blocked, or have fields redacted, where another spelling is checked. Every check should use one canonical name per right, so that granting a right behaves the same everywhere, including in the response redaction filter.

Today ResponsePrivacyFilter decides what to redact by asking the principal for Permission.ViewCosts and Permission.ViewCommissions. With neither, it nulls the cost keys (costCents, unitCostCents, marginCents and so on) and the commission keys. It keeps operatorCommissionCents only when the sibling operatorId equals the caller's OperatorId. Holding both lets the result pass through without reserialisation. The rest of the codebase checks the same concepts under other names: StatisticsStore uses CostsViewEp and TelecomCommissions, CommissionStore uses ViewMoney, and the view models use their own variants. So a profile could see a commission in the telecom screen yet have it nulled in an API response.

I am collapsing onto the canonical set, CostsView for purchase costs and TelecomCommissionsAll for other operators' commissions, and changing every call site rather than aliasing old names in the enum. Aliases would keep the ambiguity alive. The filter's logic stays exactly as it is. Only the three checks and the fast-path condition switch names, and the key lists and own-commission exception are unchanged. The enum definition and any stored profile or role data that still reference the old names probably need migrating too, which I still have to verify. Tests should pin that CostsView alone keeps cost keys but nulls commission keys, that TelecomCommissionsAll alone does the reverse, that holding both returns the result untouched, and that an operator without TelecomCommissionsAll still sees their own operatorCommissionCents but not another operator's.